The sample window summary reports its start and end times backwards: "window start" shows the most recent sample and "window end" shows the oldest. Start should be the earliest sample time and end the latest, so the displayed range reads correctly.

Right now the summary builds WindowStart from `first.LogDateTime` and WindowEnd from `last.LogDateTime`, both converted to local time and formatted with SampleTimestampFormat. The samples collection is probably ordered newest-first. That would also explain how `timeSpan` can come out positive for the HasSampleWindow check, though I still need to confirm how it is computed and how callers order the list. With that ordering, `first` is the latest sample and `last` is the earliest, so the labels are reversed. The fix is to take WindowStart from `last` and WindowEnd from `first`.

I could instead sort the samples or use a min/max over LogDateTime. But that would reorder data that FormatSampleWindow and the time span already rely on. Swapping the two endpoints is the smallest change that matches the existing ordering assumption. With a single sample, both values are the same timestamp, so nothing changes there. A test should build a newest-first list with distinct times and assert that WindowStart formats the older time and WindowEnd the newer one.